The boss-stage status effects never take hold. When the boss object tries to apply its controller status effect, and when the controller moves from one stage to the next, nothing visible happens. The boss doesn't get the stage's status effect, and the previous stage's effect isn't removed. The four stages are supposed to swap the boss's active stage effect in order. The boss object is also supposed to attach the controller once. Both should work reliably, across sessions and across the network, so that configured boss fights actually run through their stages.

Every place that adds or removes a stage effect hashes the configured StatusEffect by calling GetHashCode() on the object. That covers the first hand-off in the controller's stage-one block and the remove/add pairs for stages two through four. It also covers the boss object's application of m_bossStatusEffect. The result goes into m_statusEffectHash or m_removeStatusEffectHash and is passed to SEMan.AddStatusEffect or RemoveStatusEffect. That object hash is an instance identity value, not the key SEMan looks effects up by. SEMan probably resolves an integer through the registered effects by the stable hash of the effect's name. So the lookup finds nothing and the add or remove silently does nothing.

The presence checks already go by name. Each stage reads m_firstStatusEffect.name (and so on) into sStatusEffect before calling HaveStatusEffect. The fix is to derive the hash from the same place, using name.GetStableHashCode() for every add and remove. I considered the alternative of passing the StatusEffect instance itself to SEMan. I'm staying with integer hashes because the surrounding fields and call shapes are built around them, and a name-based stable hash is deterministic across runs and peers. One implication is that the name has to be non-null and match the registered effect. That holds as long as the configured fields point at the registered prefabs. An unassigned stage effect would throw just as the existing .name read already would.

The same defect appears in the boss object component, which hashes m_bossStatusEffect the same way. It needs the identical change, or the controller never attaches and the stages never start. I'll also search the rest of the project for any other GetHashCode() used as an SEMan key.

Tests should pin down a few behaviours. First, spawning a boss carrying the boss object component applies the controller exactly once and heals the boss to full. Adding the component a second time must not stack a second effect or re-heal. Second, as health thresholds are crossed, exactly one of the four stage effects is active at a time, in order from the first to the fourth. The previous stage's effect must actually be gone, and the icon must follow the stage. A single-active-stage assertion by name catches both a failed add and a failed remove.